For small, low-complexity kernels, the CUDA target selection is inverted. It picks the CPU when most of the input bytes already sit on the GPU, which forces needless transfers back to the host. The CPU should be chosen only when at least half the input bytes are already in pinned system memory.

In the small-case branch, where complexity_level is below 8 and prodDims is below 1 << 9, the code sums the input bytes into sumMemGpu and sumMemCpu. It returns Target.cpu when sumMemGpu is at least half of the total. That is backwards: data that already lives on the device is exactly when we should stay on the GPU. The nearby comment states the same wrong rule, "already in device memory". The intent is probably that the CPU wins when the data is already host-side and pinned, so no copy is needed.

The fix is to compare sumMemCpu against half the total instead, and to reword the comment to say pinned system memory. The edge case where there are no pinnable inputs still gives 0 >= 0, so the CPU is chosen as that comment says. Integer division on an odd total slightly favours the CPU, which is acceptable. A test should cover three cases: mostly-GPU inputs select the GPU, mostly-pinned-host inputs select the CPU, and empty inputs select the CPU.